The parsed device reply exposes its trailing prompt line under the misspelled public name "Promot", and the file helper is misspelled "FileWirte". Callers have to type these typos. Both should be spelled correctly as Prompt and FileWrite so the API reads naturally.

Response takes the first non-empty line of the reply as CommandText and puts the rest in Data. When Data holds more than one entry, it moves the last entry into a private field _promot and exposes it through a read-only Promot property. Otherwise the prompt stays null. The doc comment uses the same misspelling. I'm renaming the field, the property and the comment wording to Prompt, and leaving the parsing logic alone. Keeping an obsolete Promot alias would only preserve the typo, so I'm doing a clean rename, which breaks any caller still using the old name.

Every reference has to move with it. The parse test asserts a null prompt when there is one data line and ">" when there are two, and it needs to use Prompt. The same goes for FileHandle.FileWirte and its test call. I'll search the rest of the project for other call sites, since they probably exist. The existing tests already pin the behaviour down once they use the new names.